The blob detection code in the tracking layer is harder to read than it needs to be. When it finds the widest line of a blob, it recomputes the line's width from its bounds even though that width is already known just above. Many divisions cast both operands even though one cast is enough. This cleanup matches the tidy-up going on across the tracking code, including clearer brush and thread names and fewer casts. Blob sizes, centers, positions and the size-ratio filtering must stay exactly the same.

Inside the loop over `lineList`, each line's `localSize` is checked to be positive and added to `size`. Right beside that, the widest-line check recomputes `getMax() + 1 - getMin()` twice and casts the result to short for `maxLineWidth`. I want to compare and assign `localSize` directly. That only holds if `localSize` is that same width for the line and has a type that fits `maxLineWidth` without a cast. I still need to look at how `localSize` is computed before I rely on this, because if it counted something else, such as pixels excluded by a mask, the reported width would change.

The other edits are casts that do nothing. In `(float)width / (float)height`, casting one operand already promotes the other, so `(float)width / height` gives the same value. The same goes for the `cx`/`cy` doubles and the `cxf`/`cyf` floats computed from `bx`, `by` and `size`. The float and double paths stay separate, as they are now. If width or height is zero, the division still gives infinity or NaN as it does today, so how `sizeRatio <= MaxBlobSizeRatio` behaves does not change. I am not changing that here.

The wider cleanup touches other tracking files in the same spirit: redundant casts in Blob and BlobList, clearer brush names in the monitor, and a renamed keep-alive thread. Nothing outside this file depends on these locals. A regression test should run detection on a fixed frame and check that the blob count, sizes, widths, start positions and fractional centers match the current output exactly.